Going back to an already beaten map, opening its doors again and walking into its ending at door 0 replays that ending and advances the game as if the current map had been beaten. Only the current map's own ending should move progress on. Replaying an old puzzle must leave the current map, the next map's state and the save file alone.

Today EndingBehaviour.OnTriggerEnter plays the ending as soon as the player enters it, provided the ground's ending is ready and the stage is not finished. It then calls PlayEnding with GlobalGameState.CurrentMapID + 1. It never checks which ground the ending belongs to. So if the player is on map 2, walks back to map 1 and opens its doors, the old ground's ending fires and pushes the current map on. I plan to add one more condition: EventData.GetPuzzleID of the ground owner's position must equal CurrentMapID. I prefer this to resetting or disabling old grounds, because the puzzle stays replayable and nothing else changes. I'll also update the class summary.

The test starts at map 2, arrives at map 1, and opens doors 0 through 5. It then walks to Door0 and waits. It checks that CurrentMapID is still 2, that map 2's event state is still NotBeated, that no save file exists, and that no EventGirl exists.